A route through a hyper-graph is made of both nodes and hyper-edges, but today the node class CyHGraphNode<N, E> and the edge class CyHGraphEdge<N, E> share no type. Code that stores or walks a route cannot keep them in one typed list. We want one common type for both.

Today CyHGraphNode<N, E> and CyHGraphEdge<N, E> are separate classes with no common ancestor except object. A route alternates nodes and edges, so anything holding one has to use a list of object and then cast each item. It also has no type that says "this is part of a graph". I want an abstract, empty base class, CyGraphComponent, with both classes deriving from it. That lets a route hold a list of that type, and callers can still tell nodes from edges with a type test.

I am keeping the base class non-generic. A route may need to mix components without caring about N and E, and a generic base would force those parameters everywhere. An interface would also work, but an abstract class keeps room for shared state later. For now it has no members, so nothing about the existing constructors or properties changes. A test should check that both a node and an edge are CyGraphComponent instances and that a route collection accepts both.